The Sort entries in the Library tab's context menu do not work as users expect. Ascending sorts order.txt, but descending only reverses whatever order the file already has. Sorting also leaves the timeline objects pointing at stale positions. A text object's fonts, or an image or animation object's media, can silently switch to a different file once the list is reordered. Sorting in either direction should produce a real name order, and every object on every timeline tab should keep showing the same file or font it showed before.

Today sortInTxtFile reads order.txt from the folder. With ascending it calls Array.Sort, and with descending it only calls Array.Reverse on the current lines. It then writes the file and calls loadFiles. The objects on the timelines identify their file or font by its line number in order.txt: FontIndex on the object and on each of its Textobjects, and IndeksMedija for media. Reordering the file therefore remaps all of those references without anyone noticing. The Library menu's sort handler should now call this method for the highlighted folder, so these flaws become visible to users.

My plan is to keep a copy of the lines before sorting, sort them, and reverse the result when the order is descending. I build a mapping from each old index to the new position of that same name through Array.IndexOf. Then I walk every tab page's DisplejObjekat controls. For font folders (DMVFile.isFont) I remap only "Tekst" objects, covering both the object's FontIndex and each text object's FontIndex. Otherwise I remap IndeksMedija only where the object's FileType matches the sorted folder. An index outside the old range is left unchanged, so sentinel values such as -1 survive. Duplicate names would map to their first occurrence, which is acceptable given that names within a folder are probably unique. loadFiles runs once, after the remapping.

A test should sort a folder in both directions and check that order.txt is truly sorted both ways. It should also check that a text object's font indices, and a media object's index, still name the same entry. The missing-file exception should stay as it is.